The test helper that writes contact .msg files can't give a contact a photo, so no test checks how a contact with a picture is exported. We need fixtures that can carry a photo, so we can confirm the PDF preview embeds the contact's picture as an attachment.

Right now WriteContact builds a Contact with a given name and surname split from the name, an Email1 address and a fixed mobile number, then saves it to the stream. It never sets ContactPicture, so every contact fixture has no photo, and the folder-structure test can't check the attachment path for contacts. I'll add an optional byte[] photo parameter that defaults to null and assign it to ContactPicture. Existing callers keep compiling without edits. They probably behave the same as long as a null picture means no photo, which still needs a quick check in the library.

In ReadFolderStructureWritesTheTypesTheWindowDoesNotOffer I'll render a small Bitmap to a JPEG in memory and write jane.msg with it. Then I'll open Jane Roe_preview.pdf with PdfReader and assert that the catalog's Names dictionary holds an EmbeddedFiles entry, since type 5 should embed the photo as the contact's one attachment.